Search results today show as one flat list of entity rows, with a plain title string only. Results should be grouped by entity type under a heading row, and each row should carry its translated title. Both are needed for grouped display, and usage reporting needs each entity's real position across all groups.

EntityGroupViewModel wraps an entity row. It exposes Title, SourceName, a Group string, Frequency and ChartPreview. It also holds a m_groupId field, but that field is not exposed as a property. A row cannot act as the head of a group, and it cannot hold child rows. The result processor and the usage reporter need that shape. The reporter probably flattens a list of these models recursively through Items, so that it can count a used entity's place among the rows of all groups.

I'll add an init-only IsGroupHeader, so a processor sets the flag when it builds a header row. I'll add a read-only Items list initialised to an empty list, so the flattening code never meets null. I'll expose GroupId from the existing field, and add TitleWithTranslation taken from the entity, so the view can choose a language. I'm nesting rows in the existing model rather than adding a separate group type, which keeps one item type for binding and for flattening. Tests should check that a header row's children come out in order when flattened, and that a leaf row has an empty Items list.